GetEmployPree builds its start and end dates by passing each Year, Month and Day value of DateTime through Convert.ToInt32, even though these are already integers. The noise makes this utility harder to read. It should be cleaned up without changing the day count it computes.

GetEmployPree takes startDate and EndDate and rebuilds each as a date-only DateTime from its Year, Month and Day parts. That drops the time of day, so the TimeSpan from the tick difference gives a whole-day count in ts.Days. Every part is wrapped in Convert.ToInt32. DateTime.Year, Month and Day already return int, so the call does nothing at runtime. I'm passing the properties straight to the constructor. The result is the same date-only values, and the days figure and everything after it stay unchanged.

I could switch to startDate.Date and EndDate.Date. Those also give midnight, but they keep the original Kind, while the constructor here produces Unspecified. I'll keep the constructor so the change is purely cosmetic. This matches related cleanups elsewhere that drop redundant ToString calls and `? true : false` ternaries. A test should check that dates with different times of day on the same calendar days still give the same day count as before.